When a Plant project is open and its P&ID part has a symbol-and-style drawing, reading tag formats from that drawing does not work reliably. Both looking up a tag format by name and listing the tag format names for a class hierarchy can fail or return wrong data. Both lookups should return the formats defined in that live drawing, since that drawing is the authoritative source when the project is open. This behaviour should be covered by a test.

In the database layer, both live-source paths call StyleTagUtils.GetTagFormats(project.SymbolAndStyleDwg) with no transaction open on that drawing. The TagFormat objects it returns are probably backed by database objects that are only valid while a transaction is active. Reading properties like FormatString afterwards is then unreliable. The narrow fix is to start a transaction on project.SymbolAndStyleDwg.TransactionManager just before each GetTagFormats call. I would declare it with a using, so it stays open for the rest of the method, where the formats are read. Wrapping only the call itself would close the transaction before the results are used. Copying the data out of the objects first would also work, but it means reshaping more code than a scoped transaction does. The early-return branches that fire when no live source is available need no transaction.

The test should open a real project through PlantApplication.OpenProject. It sets the PnId part's SymbolAndStyleDwg to a sample drawing that contains one Pump tag format. It then builds a PlantDatabase for PnId and asserts two things. First, GetTagFormatByName returns the expected "P-[Number]" format string. Second, GetTagFormatNamesForClassHierarchy for Pump returns exactly that one name, which checks both live paths. The test should close the project in a finally block so a failure does not leave it open for other tests. The test file also needs the PlantInstance namespace for PlantApplication.